When I pick a creature from the library that has never been scored and choose "Evolve the marked", breeding never starts. No offspring ever appears and the game just stalls. Unscored or zero-fitness creatures should still be bred, so that a library creature can be evolved right away without first being evaluated.

In newOffsprings, each parent is picked by looping until some genome's fitness times Random.value exceeds minfitness/2. A freshly loaded library genome probably has fitness 0. When minfitness is also 0, no draw can pass, so the while loop over go1 and go2 never exits. The doc comment even admits the loop never ends in that case. My fix is to check once, before the loop, whether the top fitness from fitnesslimits(sourcepool) is at most minfitness/2. If so, no genome can ever pass, and I accept parents uniformly at random. I prefer this to adding an iteration cap, because a cap would still pick arbitrarily after wasting draws. When someone can pass, the weighted selection stays as it is. The doc comment needs to describe the new fallback.

For the test, I save Game.Walker as a single library genome, enable generations, browse the library and evolve the marked entry. I then require that some fresh genome shows mutations or crossovers within a short run. Separately, the skin-selection assertion in the first test becomes stricter: exactly one drawn line may end in "selected".